Selecting a curve of the family is currently indistinguishable from the dependency mode, so nothing can react to selection on its own terms. While a curve is being selected, the DAC curve should hide, and this state must be distinct from every other mode.

In this enum, Selection is only an alias of DependencyMode, so both share one value. Any equality check or switch on the mode cannot tell a curve selection apart from ordinary dependency mode. That blocks the behaviour I need: hiding the DAC curve during selection while keeping it in every other mode, dependency mode included. So Selection must become a member with its own value. I append it after CalibrationReference rather than keeping it next to DependencyMode. That way DependencyMode, IndependentMode and the rest keep their implicit numbers, and Selection takes the value after FamilyMode. I still need to confirm that no member between IndependentMode and FamilyMode already uses that number.

Every place that uses Selection needs a look. Code that relied on it behaving like DependencyMode, such as a switch with only a DependencyMode case, will now miss it. Those sites need an explicit Selection branch that hides the DAC curve. If the mode is ever persisted or serialized, an old stored value saved as Selection will now read back as DependencyMode, which is probably acceptable but worth checking. Tests should pin down that Selection differs from DependencyMode and from every other member, that the existing members keep their values, and that the DAC curve hides in Selection but not in DependencyMode.